The document bar leaks GDI objects. Every time the caption bar's show/hide arrow is refreshed, the old bitmap is left undisposed. Separately, unexpected exceptions in the document bar's background worker vanish without trace. Over a long session handles pile up, and real failures stay invisible. Both should stop.

Today the caption bar update assigns a fresh bitmap from Resources.showhidedown_32x4 or showhideup_32x4 via ToBitmap to m_showCaptionBarPictureBox.Image on each call. The previous bitmap is simply dropped, so its GDI handle lives until the finalizer runs, if it ever does. I'll hold on to the current Image before the branch and dispose it after the new one is assigned. Disposing it before the swap would leave the picture box pointing at a dead bitmap. One thing still needs a look: whether the picture box always has an image at this point, because a null there would matter.

In backgroundWorker_DoWork, the specific exception that is meant to be swallowed keeps its silent handler. The general catch, though, hides everything else. I'll name the exception there and write it through DebugOutput.write with the method name as a prefix, so failures show up in the Debug Output pane. The same disposal cleanup is going through the other painting code for brushes and pens. A test should call the caption bar update repeatedly and check that the GDI handle count stays flat.